The multi-area color calibration form no longer builds against the current SybeRio library. It still calls the calibration-listing helpers, the coordinate-conversion class, the measurement's display name and the start point of a drawn region under names the library no longer provides. The form should compile again and keep working as before. It should list and select the multi-area calibrations stored in the system master database, show the measurement's description in the window title, and find the area of interest under a crosshair click. The calibration editor is unusable until this is fixed.

Today the form reaches into the SybeRio assembly for four things. `SybeRio.Calibrations.LoadDefaultColorCalibration` and `FillDescriptionComboBox` fill the description drop-down. `SybeRio.SybeRioCS` converts coordinates in the region-drawn handler and in `IsPointInsideofPOI`. `mMeasurement.FriendlyName` feeds the title bar. `e.StartPoint` of the `RegionDrawnEventArg` gives the crosshair location. None of these resolve against the library as it now stands, so the form fails to build.

For the calibration lists, the project has its own `Calibrations` class reading the master data set: the `ColorCalibrations` rows of type MultiArea and their points. It keeps the same signatures. `LoadDefaultColorCalibration` still fills the IDs, descriptions and notes by reference and returns the first ID. `FillDescriptionComboBox` returns entries with `Text` and `Value` properties, which is what the existing `DisplayMember` and `ValueMember` bindings expect. I only need to drop the `SybeRio.` qualifier at the three call sites. Keeping a wrapper in the library would be another option, but the data lives in the application's master database, and the local class already reads it. The `mLoadingDescriptComboBox` guard around the initial binding stays as it is. The drop-down handler still rebinds on every open, so newly saved descriptions appear.

The coordinate helper becomes `InstrumentCoordinates`, and it is constructed the same way in both places. I still need to check that its methods match what `IsPointInsideofPOI` and the non-crosshair branch call on the old object; that part of the file has to build too. The title switches to `mMeasurement.Description`, which is probably the text users already see for a measurement elsewhere. The event argument now carries a `Region` instead of a start point. For a crosshair click I take `Region.Location` and convert it with `Point.Round`, because `IsPointInsideofPOI` takes an integer `Point`.

There are edge cases. With no multi-area calibrations, `LoadDefaultColorCalibration` returns 0. `FillDescriptionComboBox` then gives an empty list, and the combo binds to nothing without error. `Point.Round` rounds to the nearest pixel rather than truncating, so a click near a boundary may fall one pixel differently than a cast would. If the region is a zero-size rectangle at the click, its location is the click point. If the library normalises a dragged rectangle, the location may be the top-left corner rather than where the drag began. I should confirm how `Region` is filled in crosshair mode. Other forms that used the old names probably need the same treatment, and I still need to look through them.

A test should cover the following. An empty table leaves the combo empty and `ColorCalID` at 0. With several calibrations, the one whose ID equals `ColorCalID` is listed first. The window title reads "Multi-Area Color Calibration - " followed by the measurement's description. A crosshair click inside a point of interest resolves to that point, including at fractional region coordinates.